In the article search code, the local variable that builds the binding source filter from matching references has an unclear name, "aartigres". It appears in two near-identical blocks. We want it renamed to something that says what it holds, the filter string, so the search logic is easier to read and maintain. Search behaviour must stay exactly the same.

Two branches of the search handler do the same thing. For each DataRow in dra they append "art_id=" plus the row's ra_art value to a string, putting " or " before every term after the first. They then assign that string to articleBindingSource.Filter and make the first grid row active if rech_ultraGrid has any rows. The accumulator is called aartigres in both places. The name is unclear and hides what the string is for, so I'm renaming it to filtre, which matches the French naming in the codebase and the Filter property it feeds. A similar rename of an unclear name to art_lib is going into the reference-conflict dialog, so this is part of the same cleanup.

This is a rename only, and I'm making it in both blocks. I'm not merging the two into a shared helper, and I'm not deduplicating art_id terms. The existing comment says repeated terms are harmless because the filter still selects each article once, so the comment stays. No other code should depend on a local variable. A test only needs to confirm that a search matching several references, including two references on the same article, produces the same filtered rows as before and still activates the first row.